Today each test class resets the scene on its own. Nothing checks whether a script threw while a test ran, so a test can pass while errors pile up in the host. Every test should start from a clean scene and fail when any script has thrown during it. Tests that use mouse look should also give it a proper camera setup, so that it does not error out.

Right now every test class calls Scene.Reset() in its own constructor, and nothing ever looks at Host.errors once the test finishes. So an exception inside a MonoBehaviour under test goes unnoticed unless some assertion happens to trip on it. In the menu tests and the enemy tests, MouseLookScript is added with a bare cam.With<MouseLookScript>(), and joint1 and joint2 are never assigned. That probably makes it throw each frame. PlayerTests avoids this with a private Look() helper that builds both joints under the player.

I want one abstract base class whose constructor resets the scene and whose Dispose asserts that Host.errors is empty. xUnit disposes each test instance, so that check runs after every test, and each class only needs to inherit from it. That beats adding the error check by hand to every test. As soon as errors are checked, the unjointed mouse look would fail, so PlayerTests' helper moves into Scene as Look(cam), and the menu, enemy and player tests use it. Look parents joint1 under the camera's parent, which is the player body in the player tests. Classes that build a player in their constructor keep doing so, and the reset now runs first in the base constructor. What must hold is that every existing test still passes with an empty error list.